Saving a document that holds an object the writer cannot turn into a chunk quietly leaves that object out. Write still reports success and overwrites the previous file with an incomplete one. The save should fail instead: Write returns false, the bug stack records an aborted process, and the existing file stays as it was.

Right now, while walking a foil's children, the writer calls CreateGroupChunk or CreateBaseObjectChunk and only adds the chunk to file.Chunks when it is not null. A null result, which probably means the object could not be serialized, is skipped without any sign. The output then loses data while looking like a good save. The fix is to treat a null chunk as an error in all three branches: groups, children of a sub-foil, and other children. Each one throws a BaseNullReferenceException with a short message saying which kind of chunk failed.

I throw instead of returning early because the surrounding Write logic probably already catches exceptions, marks BugStack.ProcessAborted, returns false and avoids replacing the target file. That still needs checking. The test saves a valid document first, then adds a line whose class is not serializable. It asserts that Write returns false, that ProcessAborted is set, and that the file's bytes are unchanged.